Several UI test fixtures each build their own WinForms timer to catch the program's message boxes, read their text and answer them. The fixtures hand-copy the same loop, and the copies already drift: some find the text control one way, some another. I want one shared way to do this, so each fixture only says what to do with each box.

Today this fixture holds a System.Windows.Forms.Timer set to 100 ms. In the constructor it attaches a Tick handler that walks Application.OpenForms for FrmBox instances, reads the rtxbMsg text via Find<Control>, records it in _boxTexts, sets DialogResult to Yes, and then starts the timer. The other fixtures repeat this loop with the answer and some details changed. Some call Close instead, and two look up the text with Controls.Find(...).Single(). I'll put the loop once in the Ui helper class next to Find, as a method that takes the interval and an action receiving the box and its text, and returns the running timer. Each fixture then supplies only its answer.

The field can no longer use an initializer because it is now set from the call in the constructor. It stays readonly, which is fine. Dispose probably still stops or disposes _boxes, so the returned timer must be the live one. One detail: the shared Find fails on a missing control in its own way, not through Single(). In this fixture the download confirmation should still receive Yes, and its text should still land in _boxTexts.